Clicking the Sense Up start button should start a countdown for the chosen integration time. While it runs, the camera and preset controls should be locked so settings can't change mid-integration. When it ends, they should unlock, and this should work on every run.

Timer3 already handles the countdown side, and the existing comment says it stops itself so the unlock runs once per countdown. What is missing is the click handler on Integration_Start that starts a run. It has to copy Integration_Time.Value into sense_time, lock the controls and start Timer3. Taking the value on each click matters, because a second run must count down from the current setting and not from whatever was left over. I disable the controls one by one: the gamma combo, the APC, WB, Freeze and Text groups, the read/write, preset, load/save and reset buttons, and the time input and start button themselves. Disabling the whole form would be simpler, but it would also freeze the capture and SenseUp labels that should keep updating.

I also want an unlock routine. As I start it, it re-enables only Integration_Time. Where the other controls get re-enabled when the timer stops still needs a look. The test should run the countdown twice. Right after the click, controls must be disabled. The SenseUp label should go "Sense Up", "0:01", "0:00", "Sense Up". Afterwards, Integration_Start, Integration_Time and Text_grp must be enabled again.